The condensation page (page 19) reports have no coverage along the path a user actually takes. Today's tests check only the look-ups behind Çizelge 3 and the result tables. Nothing opens a project, picks a wall and then checks what the reports receive. I want tests that do exactly that for two cases. First, the "Yoğuşma Grafikleri" report should get every point of the Glaser chart, with nothing dropped or changed. Second, the twelve-month Çizelge 3 should have a temperature and a pressure for every month, ending in Nisan. Mistakes in either report go straight onto printed output.

Right now the condensation tests work on the calculation pieces directly. Each one switches the thread culture to tr-TR, builds or reads small tables, and restores the culture in a Finally block. The startup tests have a private Baslat helper. It turns off the tip of the day so no modal window stays open, shows AnaForm, and then loops on Application.DoEvents while the splash thread polls every 500 ms. Neither file can bring up page 19 with a real wall selected. So nothing checks what the chart report and the twelve-month Çizelge 3 are actually handed.

I want to reach page 19 the way a user does, not set up the Yogusma form's fields by hand. The calculation runs when a node in trvYapiBilesenleri is selected. Whatever state that selection builds is what the reports read. If I copy that state in a test I could miss something the form sets itself, and then the test would pass on a setup the program never produces. So I make Baslat Friend and give it an optional project path, which it assigns to OpenFileName the same way the command line opens a file. The default stays an empty string, so the existing startup tests behave as before.

The fixture is a temporary project file written line by line. It describes one wall open to outside air in an Erzurum/Yakutiye district, with three layers: inner plaster, mineral wool and concrete outside. It ends with the condensation parameters. The decimals use commas, so the tr-TR culture has to be set before the project loads, not just before the assertions. After startup I call AnaFormTests.MesajKutulariniKapat so any message box doesn't block. Then I call Yogusma_19 and take the single Yogusma child of the MDI parent. Finally I select the first wall node, which runs the calculation. I put all of this in a shared DuvarSecili helper so both tests begin from the same state.

For the chart test, I invoke OnClick on btnGraphicReport through reflection, which is the same path a real click takes. Then I find the newest open form titled "Önizleme" and look for its chart control by type name, so the test doesn't need a compile-time reference to the charting assembly. I read the private dtNoktalar2 table through reflection as well. The test then checks three things: the point table is not empty, the report's DataSource has the same number of rows, and every row's ItemArray matches. I close the preview before asserting so a failure doesn't leave it open.

For the twelve-month report, the wall condenses until Mart. The comment there says that a start in Haziran makes the span twelve months. Setting YogusmaBaslangicAyi to 5 forces that path. I then call Cizelge3RaporuHazirla12Ay directly through reflection and find CryRptCizelge3 among the form's controls. The test checks that the Ay12 formula field reads "Nisan". It also checks that columns 1 through 24 of every data row are not DBNull, which covers a temperature and a pressure for each of twelve months. The assertion message names the row label and the column, so a gap points straight at the month that is missing.

Both tests dispose the MDI parent at the end so later tests don't inherit open forms. The temporary project file is left behind. That is harmless, but it could probably be deleted as well. If either report turns out to drop data, the fix goes in the Yogusma form itself, and these tests are the guard against that.